Reading a WsElvedorAccountBalance record whose WsElvedorApiFK or SenderFK points at a row that no longer exists, or never did, currently crashes. The lazy navigation properties throw an index-out-of-range error instead of yielding nothing. Callers that only want to show or check the related WsElvedorApi or CustomerBankAccount should get null when the referenced row is missing, the same as when the key is unset. One dangling key should not break a page or a report.

Today the navigation getters WsElvedorApiWsElvedorApiFK and CustomerBankAccountSenderFK return null only when the foreign key is below 1. Otherwise they run a SELECT by EntryID through DTO.WsElvedorApi_X or DTO.CustomerBankAccount_X and index the result with [0]. When the lookup comes back empty, which probably happens with orphaned keys, that indexer throws. The fix I want is to take the first element or null instead, using LINQ's FirstOrDefault. That needs a System.Linq import, since the file has none yet. I prefer this to wrapping each getter in try/catch or checking the count by hand, because it keeps the one-line form of the property. It also turns "missing" into the same null that callers already handle for an unset key. One side effect: a null result is not kept in the backing field, because the ?? re-runs the query when the field is null. So each access to a dangling key hits the database again. I accept that for now.

The same [0] pattern appears in the sibling model files: the REPEAT-guarded copy, the All variant with CustomerSenderFK and CustomerMandateFK, and the files with IcePaymentFK and CustomerMandateFK getters. I'll change them all the same way so the behaviour stays consistent. A test should use a nonexistent positive key and check that each property returns null rather than throwing. A valid key should still return the matching entity.